When the forms program's machine-wide "Install Folder" registry value is missing or empty, reading the forms folder or the forms data folder from the registry settings does not come back with an empty result. The two settings call each other endlessly and the process dies with a stack overflow. This happens, for example, after the forms program is removed. With no install folder and no ZALDERENSystem.ini in the current directory, both settings should simply resolve to an empty string. Callers can then report that the forms program is missing instead of crashing.

Today ZALDERENFormsFolder reads the "Install Folder" value under the forms program key and returns it when it is not blank. When it is blank, it falls back to the data folder. ZALDERENFormsDataFolder, in turn, builds its ZALDERENSystem.ini path from ZALDERENFormsFolder. With an empty registry value, each getter calls the other, and nothing stops it. The doc comment on ZALDERENFormsFolder claims this resolves to empty rather than recursing, but the code gives no such guarantee. It recurses until the stack is exhausted.

The data folder only needs the raw registry value, not the resolved folder. I'll move the registry lookup, with its 64-bit versus 32-bit key choice, into a private static property, ZALDERENFormsInstallFolder. Both getters will use it. The data folder then builds the ini path and the copy path from it, so the cycle goes away. I prefer this to a reentrancy flag or depth counter. A flag would keep the tangle and add state to static properties. A private property also keeps the key-formatting expression in one place. The fallback in the data folder for a missing ini file stays as it is. I'll reword the comment to match the new behaviour.

A test should install the stub forms program to a temp folder and check that the folder, data folder, version and installed flag all resolve. It should then delete the "Install Folder" value and assert that both ZALDERENFormsFolder and ZALDERENFormsDataFolder return an empty string rather than throwing or hanging.